The pause-screen settings sheet no longer builds cleanly alongside the widget and UI library update that the rest of the project is moving to. Its four setting panels (grip, touch, offset and opacity) pick their icons from the pause-screen foreground atlas, but that atlas name is probably no longer resolved unambiguously from this namespace. I want the sheet to compile again and to show exactly the same four icons in the same rows, with the same titles and info callbacks, so the pause menu looks and behaves as it does now.

Right now the sheet builds four panels, alternating red and black, at rows 0, y, 2y and 3y, where y comes from Resolution.SwitchAR(90, 98). Each panel takes its icon from an unqualified PauseScreenForegroundAtlas: IconGrip, IconTouch, IconOffset and IconOpacity. Nothing else about these calls is wrong. The titles come from the translation object and are upper-cased, and each panel is wired to its own ShowInfoFor callback plus the shared showInfo.

The trouble is name lookup. Code inside Dalvitro.Unity.TTT.UI.Widget.Sheets probably now sees more than one candidate for that atlas name, or resolves it to the wrong one, once the library update lands. The other views in the same sweep run into the same thing with Atlases.VsConfigurationAtlas and with Fade. I could add a using alias at the top of the file, or reorder the usings. But that leaves the meaning hidden away from the call site, and it breaks again the next time a using is added. Writing TTT.Atlases.PauseScreenForegroundAtlas at each of the four uses matches how the neighbouring views are being fixed. From inside the Dalvitro.Unity.TTT namespace tree, TTT should resolve to that root, so I should confirm that TTT.Atlases is the atlas class I actually mean and not some shadowing namespace.

Only the icon argument changes. Row positions, colours, titles and callbacks stay exactly as they are. The toggle mapping comment that follows these calls also stays untouched. Other files in the project still need a look for the same ambiguity and for the renamed Label, OverlayGroup and Fade parameters and enum members. For testing, the key check is that the project compiles. After that, opening the pause sheet should show the grip, touch, offset and opacity icons on their usual rows at both aspect ratios.